Quoting names and ids for XPath queries over the control-group XML is done twice: once in the resource repository and once in the simulation controller, by two private helpers that nearly match. If one copy changes, the repository and the controller could start matching control groups and controls differently. Both should share one quoting routine so lookups behave the same everywhere.

The repository builds its XPath queries for `//ControlGroup[@name=...]` and `//Control[@id=...]` with a private `ToXPathLiteral`. The controller builds the same queries with its own private `XPathLiteral`. Both wrap the value in single quotes when it has no apostrophe, in double quotes when it has no double quote, and otherwise split it into a `concat(...)` expression. The only visible difference is null handling. `ToXPathLiteral` returns `''` directly, while `XPathLiteral` first turns null into an empty string, so both end up at the same result by different paths. That is why I want one copy: a future fix made to only one helper would let the two callers quietly drift apart.

I plan to put a single public static `ToXPathLiteral` on `CommonUtility` and point every call site in both files at it. Then I can delete the two private helpers. I will keep the repository's version as the body, since its null check is explicit. Both projects then need to reference the assembly where `CommonUtility` lives, and that still needs a check. Other private copies may exist elsewhere in the solution, so I should search for them too.

A unit test should pin the output for five inputs: null, a plain string, a string containing an apostrophe, a string containing a double quote, and a string containing both. The last case should produce a `concat` expression that evaluates back to the original text when run in an XPath query.